Several local names in GARLEREX are meaningless or misleading. In the rename preview there are `stTemp` and `strTemp`, which differ by one letter. Elsewhere there are `str1`–`str4`, `klreichar`, `MNLaenge` (it actually holds the byte-order marker) and `strFeldd`, plus a checkbox handler still named after HDR although the control is `chkBBilderSerie`. Give these names that say what they hold. The behaviour must not change, and the code should become easier to read and maintain.

In this method, `NeuenDateiNamenErstellen` returns either the new file name or an error string containing "!!!Schabl-Fehler!!!". The result is stored in `stTemp`. On error, `stTemp` is split on '\n' into `strTemp`. Entries 3 and 4 of that array give the position and length to cut from `cmbSchablone.Text`, and entry 2 is the replacement text inserted there. With no error, the value goes into `strDateinamenFeld[1]`. Two names one letter apart, one a string and one an array, invite mix-ups. So I'll call them `strNeuerName` and `astrFehler`, which matches the `str`/`a` prefix style the code already half uses.

This is a pure rename. The indices, the `bSchabloneInChange` guard and the control flow stay exactly as they are. I'm not touching the split or the index layout. I'll apply the same treatment elsewhere:
- the `str1`–`str4` in the file-date formatter become result, current part, shortcut letters and separators;
- `klreichar` becomes `kuerzel`;
- `MNLaenge` becomes `nBytereihenfolge`, since it stores 73/77 for II/MM;
- `strFeldd` becomes `strTagWert`.

Renaming `chkBHDRSerie_CheckedChanged` to `chkBBilderSerie_CheckedChanged` also means updating the event wiring in the designer code, or the build breaks. Any other references still need a search. A quick check would render a preview with a bad template and a good one, and confirm the template correction and the produced name are identical to before.